The calibration and validation start-up code in the validation form stores the results of resetting the finished events and of showing the please-wait dialogs in local variables that are never read. These cause unused-variable compiler warnings and suggest the values matter when they do not. The unused locals should go, with behaviour unchanged.

Before starting the calibration thread, the code resets mCalibrationThreadControlEvent and then resets mFinishedEvent, assigning that call's bool result to a local named ret. After starting the thread it calls mPleaseWaitForm.ShowDialog() and assigns the DialogResult to result. The validation path does the same with mValidationFinishedEvent and mValidationPleaseWaitForm. None of these locals is read afterwards, so they only produce warnings and mislead readers into thinking the reset outcome or dialog result is checked.

The fix is to call Reset() and ShowDialog() as plain statements. I am not adding a check on the Reset return value or acting on the DialogResult, because nothing depends on them and adding logic would change behaviour. The call order stays as it is: resets first, then the thread starts, then the blocking modal dialog. The same pattern appears in the survey, menu, user account and other forms, so those get the same cleanup. Tests should confirm the dialogs still block and close when the worker finishes.